Comparing two GoAddressInfo values with Equals or == does not give a usable answer, and it probably recurses without end. Two address settings with the same DHCP flag, address, mask and gateway should compare equal, and settings that differ in any of these should not.

Equals(object) checks the type, unboxes to GoAddressInfo and calls Equals again. The == and != operators forward to a.Equals(b). I don't see a typed Equals(GoAddressInfo) to bind to, so both paths probably box and land back in Equals(object), which loops until the stack runs out. The other structs I am touching have the same pattern. I will give each one its own typed overload rather than putting the field comparison inside Equals(object). That way the existing object override and the operators keep their current shape and just start working.

The typed Equals compares UseDhcp with == and compares Address, Mask and Gateway through their own Equals. I still need to check that the address type has a proper value Equals and does not hit the same recursion. I'll add [return: MarshalAs(UnmanagedType.U1)] to match the operators. GetHashCode needs a look so it stays consistent with these four fields. Tests should cover: identical values compare equal; a difference in each single field makes them unequal; == and != agree with Equals; a boxed value passed to Equals(object) works; and null or another type returns false.